When a profile's data is copied from another profile, or a profile is cloned, the RESERVED block does not come across whole. Only the first part of it matches the source, and the rest keeps whatever the target already held. The copy and the clone should end up with every RESERVED entry equal to the source's. Otherwise reserved settings get dropped or go stale without any sign.

The copy-from-source method assigns the scalar fields one by one and then calls Buffer.BlockCopy on RESERVED with a count of 95. The clone method does the same. The comments already say BlockCopy counts bytes, so 95 only covers the whole array if RESERVED is a byte array. RESERVED is an array of 95 ints, so 95 bytes fill the first 23 ints and three bytes of the 24th. The remaining ints are never touched. The fix is to pass 95 * sizeof(int) in both places. I'm keeping BlockCopy into the target's existing array rather than assigning the reference, so the two profiles still never share a buffer.

Both arrays still need to exist and hold at least 95 ints. A null array throws ArgumentNullException and a shorter one throws ArgumentException. In the copy method that leaves the earlier fields changed and skips the flag that is copied last. In the clone it leaves the clone half built. I'll update both comments to describe the byte math. A test should fill the source's RESERVED with distinct values in all 95 slots, run both the copy and the clone, and check that every element matches, especially the last one. It should also check that editing the source afterwards does not change the target.